The XML doc comments on JrDraw, JrKickDraw and JrTongueDraw start with leftover numeric prefixes ("57.", "50.", "51."). These numbers mean nothing and make the summaries harder to read. Each summary should just name what the method draws, such as ジュニア, キック(ジュニア) and 舌(ジュニア).

The three Jr drawing methods in this partial Game1 class have summaries that begin with a number and a dot, such as "57.ジュニア". No method name or region explains those numbers. They read like an old index, and IntelliSense shows them as noise. I will drop only the prefixes and keep the Japanese descriptions as they are. The descriptions already say what each method renders, so nothing new needs to be written. Method bodies, names and regions stay untouched, so behavior cannot change.

This is part of a wider pass over comments. Other files are getting the same kind of cleanup. Their summaries are being corrected to match the method they document, for example SeasideMapUpdate and SyuruSyuruUpdate, and the sainanState branch comments are being made neutral. I'll keep the wording in these comments consistent with that. There is nothing here for a test to check. A clean build is the only confirmation needed.